Saving system settings opens registry keys for the repository path and the OLE setting and never releases them, so handles pile up on repeated saves. Separately, converting a directory to its alias settles on the first alias that matches, not the closest one, so a path under nested aliased folders can get the wrong, less specific alias.

In SetSystemInfo, the branches open registry keys (regKeyRepository in one, hklm_RegDSSPlayerProInstallRepository and hkcu_RegKeyDSSOLE in the other), write one value to each key with SetValue, and then drop them without closing them. The early `return Return.retError` paths run only when a key is null, so there is nothing to close there. The fix is to call Close right after each write. A using block would also cover an exception thrown by SetValue, but it would mean restructuring the null checks and early returns. I'd rather keep the change small and close each key exactly where the write ends. The HKLM key is only written inside its null check, so its Close has to go inside that check too.

In Dir2Alias, the loop records iMatchCount as the length of the matching alias value, which suggests it is meant to keep the longest match. The `break` right after the first hit defeats that, because the first entry in enumeration order wins. Dropping the break lets the loop carry on, so the length check can swap in a longer match; I still need to confirm that condition compares against iMatchCount. A test should map nested directories to different aliases and check that a deep path gets the more specific alias regardless of entry order.